The battle code has a couple of naming inconsistencies that make it harder to read. The private field holding the tap attack value is written in PascalCase, unlike every neighbouring private field such as tapHeal, tapHealPoint and enemyAttack. In the three static experience helpers, the local holding the stage's raw experience is named as if a skill bonus were already applied, even though the bonus is applied only on the following line. I want these names to match the file's conventions and describe what they actually hold, with no change in battle or experience behaviour.

In BattleScript the tap attack value lives in a private float named TapAttack. It is set during setup from SkillLevelUtils.GetTapAttackPointWithSkill() and read in the tap handling path, where it is passed through rnd5percent, multiplied by battleSpeedUpNum and subtracted from enemyHP. Every other private non-constant field nearby is camelCase, so the capital T makes TapAttack look like a property or a type at the point of use. I'll rename it to tapAttack at the declaration and at the two references in this file. Because it is private, code in other files cannot refer to it. Still, I want to grep the project in case Unity serialization or reflection looks it up by name, though a private unattributed float probably isn't serialized.

The second problem is in the three static helpers GetExperienceWithUpSkill, GetBonusExperienceWithUpSkill and GetLosedExperienceWithUpSkill. Each one reads a base value into a local called experienceWithSkill. For the first two that base value comes from StageSetting.stageExp or stageBonusExp, keyed by battleStage and battleSubStage. The lost-experience helper instead scales stageExp by how much of the enemy's HP was removed. Each helper then returns that local multiplied by (currentExperienceUp / 100 + 1). So the local holds the value before the skill bonus, and its name says the opposite. Anyone reading the return line could think the bonus is applied twice. Calling it experience is honest and short.

I considered folding the lookup straight into the return expression instead of renaming the local. That works for the first two helpers, but the lost-experience one has a long HP-ratio expression, and inlining it would be harder to read. Renaming the local in all three keeps them alike. These methods' public names stay as they are, since other code probably calls them.

This is a pure rename, so the arithmetic, casts and integer division in the ratio stay exactly as they are. I'm deliberately not touching other oddities in the file, such as autotHealPoint or the spelling "Losed", to keep this change small. There is no new behaviour to test. What a check should confirm is that the project compiles and that tap damage and all three experience results are the same for a fixed stage and skill setup before and after.